Code inside the Elderix.Routing namespaces refers to PlatformGateway and Routing types by names that start with "Elderix." (for example, FSUtils tag keys used in the SBC and consult-transfer branches). Those names can resolve to the wrong place if a nested namespace or type named Elderix is ever visible from inside them. That breaks or confuses the build. References to the Elderix libraries across the media providers should always bind to the top-level namespace, with no change in call-routing behaviour.

In this method the SBC transfer branch and the consult-transfer (CT) branch look up FSUtils.SupervisedTransferAgentLeg and FSUtils.ConsultingAgentCallId. They write those names out as Elderix.PlatformGateway.Freeswitch.FSUtils. The code sits inside namespace Elderix.Routing.FreeSwitch.MediaProvider. C# resolves a leading "Elderix" by walking outward through the enclosing namespaces, so a type or namespace named Elderix nested somewhere along that path would capture the lookup. Today it happens to reach the root, but that depends on nothing nearby being named Elderix. Adding the global:: alias anchors each reference at the root namespace, so the lookup no longer depends on what else is visible.

I could instead rely on the using directive for Elderix.PlatformGateway.Freeswitch and write FSUtils unqualified. That would drop the explicit origin these tag keys were given, and it still depends on FSUtils not being shadowed. Keeping the full path with global:: is the smallest change that doesn't depend on the surrounding names. The conditions, the MakeCall arguments, the early return and the GetConversation lookup stay exactly as they are. Only how the names are spelled changes.

The same treatment is needed elsewhere: the using directives in the FreeSwitchMediaProvider partials and in Elderix.Routing.Common.MediaProviders, and the inline qualified references such as TimeManager.CurrentTime, FSSocketPlatformConnection, FreeswitchAudioVideoCallSession and FSHelper.GetDeviceNumber. There is no behaviour to test. The real check is that the solution builds and that existing transfer and conference tests still pass unchanged. A search for any remaining unanchored "Elderix." references inside Elderix namespaces is worth doing.